The customer ledger summary, showing lifetime spend and current balance, is held separately from the ledger rows it describes, so the two can disagree. The totals should always match the rows in the ledger history, show zero when the history is empty, and show the right currency even before settings have finished loading.

Today the view model keeps two private decimals, _totalLifetimeSpent and _currentTotalBalance. The load routine sets them after it fills LedgerHistory: one from sales.Sum of TotalAmount, the other from the local running balance. The display properties only format those fields. Any path that changes LedgerHistory without reaching that assignment leaves the cards showing stale figures. That probably includes clearing the ledger when the customer changes or the load leaves early. I'd rather compute both displays from LedgerHistory itself. TotalLifetimeSpentDisplay sums each entry's TotalAmount. CurrentTotalBalanceDisplay takes the last entry's RunningBalance, falling back to 0m when the list is empty. Then the fields go away. The existing OnPropertyChanged calls stay, so bindings still refresh.

This only matches the old numbers if every ledger entry carries the TotalAmount of exactly one sale, and the last entry's RunningBalance equals the final balance. I still need to check how the entries are built. Currency reads SettingsBLL.Instance.CurrentSettings, which now defaults to a new Settings instead of being loaded in the constructor, so this getter no longer relies on a load having run. A test should check that both displays match the rows for a populated ledger and read zero for an empty one.